This module's lamp status panel still builds its frame panel and LED captions from the old RALVONO control panel and label classes. The rest of the UI is moving onto the LMS-styled equivalents, so this panel looks and behaves inconsistently next to its neighbours. It should use the same control panel and label types as the other modules. Its existing layout must stay as it is: anchoring, sizes, positions, fonts, the nType-dependent setup, and the public field names other code reads.

Today InitializeComponent creates ralvonoControlPanel1 as a RALVONOControlPanel. It actually does this twice: once before SuspendLayout and again right after the designer-style comment. It also creates LabelLED1 and LabelLED2 as RALVONOLabel, with sizes of 40×14 and 30×14. Each label is placed under its LED at LED.Height + 6 in "UniversCond" 9. The public fields at the bottom of the class are declared with the same old types. The project-wide move is to LMSControlPanel, LMSLabel, LMSButton and related classes, while some RALVONO types such as the text boxes and tab controls stay for now. That means this file only needs its panel and label types switched.

The plan is a type swap in three places: both constructions of the panel, the two label constructions, and the three public field declarations. I keep the field names, including the odd ralvonoControlPanel1. They are public, so other code probably reaches them by name, and renaming would spread the change further. The duplicate construction is redundant, but I leave it alone and only swap the type in both places so the edit stays mechanical. RoundColorStatusLEDControl is not part of this migration.

The risk is in whatever uses these fields from outside. If anything assigns a RALVONOControlPanel or RALVONOLabel to them, or casts them to those types, it will break. That needs a look, and a build will catch it. The new types also need to support the same properties: Anchor, Size, Location and Font. A check should confirm the panel and labels are constructed as the LMS types for both nType branches, and that label placement under the LEDs is unchanged.